On the global map, hovering or selecting a flight line can leave its popup in a bad state. If the line is deselected before the home planet's data has loaded, the pending load can still finish and show a popup nobody asked for. A hidden or cleared popup should stay hidden.

When a flight line is picked, the code reads `HomePlanetId` and asks `GameClient.Instance.UserGalaxy.GetEntity` for it. It calls `Setup` on `_popup.Value` only if the entity is already there. When the entity is missing, a request probably fetches it and shows the popup once it arrives. The hide or clear path checks `TutorialSystem.WasGlobalMapInputDisabled` and then clears `_cachedPlanetId`. It never touches `_currentRequest`, so a fetch in flight can still finish and bring the popup back after the user has moved on.

I will record the intent on the popup by setting `WantsToShow` when the entity has to be waited for. On clear, I will stop `_currentRequest` if there is one and set `WantsToShow` back to false. The popup, or whatever shows it late, probably has to honour that flag; I still need to check it does. I will null-check `_popup` and `NotNull` before touching it. I will also keep the tutorial early return ahead of all this, so a tutorial-disabled clear does nothing. A test should select a line whose planet is not yet loaded, clear it, let the load finish, and check that the popup stays hidden.